The photo clipboard helper works, but several of its names say the wrong thing, which trips up anyone reading or changing it. The re-encoded bitmap bytes sit in a two-letter variable. The single file put on the clipboard is called "files". The gift-album state is called "pinned", though nothing is pinned. The summary comment also cites a numbered section that a reader cannot follow. I want these names to say what each value actually is, and the stray reference gone. Clipboard contents, menu text and the fallback behaviour must stay exactly as they are.

Right now the copy routine gets the original bytes and tries `UprightJpegAsync` on them. It keeps the result in `up`. If that is null, it fetches the preview through `AppServices.Media.GetAsync`, or throws the "Фото ещё не загружено…" error. It then reassigns `up` to the re-encoded preview, or to the raw preview bytes. The file keeps the original bytes unless there is no original. `up` is later written into an `InMemoryRandomAccessStream` and becomes the bitmap. A reader has to trace every assignment to learn that `up` means "upright JPEG bytes for the bitmap". I'll rename it `upright`. The reassignment in the fallback branch and the `WriteAsync` call both have to follow, or the build breaks.

Next, `StorageFile.GetFileFromPathAsync` returns one file. The code stores it in `files` and wraps it in a one-element collection for `SetStorageItems`. The plural name suggests the package may carry several items, but it never does. Calling it `file` makes it plain that the single element is the whole payload.

In the context-menu builder, `pinned` holds `GiftPicks.Contains(id)`. It picks between "Убрать из фотоальбома в подарок" and "В фотоальбом в подарок (двойной щелчок)" and between two glyphs. Nothing here pins anything. The concept is a gift pick, so `picked` matches `GiftPicks` and the toggle it drives. I'm only renaming the local. The strings, the glyph codes, the `isVideo` guard and the `Toggle`/`Message`/`Toast` click handler all stay as they are.

The XML summary cites "раздел 18.8". It's unclear what document that section belongs to, and nothing in the code helps the reader find it. The rest of the sentence already explains why the photo goes on the clipboard as a file. I'll drop the reference and keep that explanation, plus the line about the orientation-corrected bitmap. I'm applying the same naming pass elsewhere, so this file isn't the odd one out. In the auto-album dialog, the per-person `StackPanel` named `one` becomes `cell`. The catch variable `error2`, which only existed to avoid clashing with the `error` TextBlock, becomes `ex`.

None of this should change behaviour. The order of operations stays the same, including `bmp.Seek(0)` before `SetBitmap` and the `Clipboard.Flush()` at the end. So does the rule that the preview replaces the file only when `orig` is null. Compiling is the main check. Beyond that, a test around the copy path should confirm that the package still holds both a bitmap and exactly one storage item. It should also confirm that the fallback still yields a `.jpg` name when only the preview exists. For the menu, the item text should still flip once `GiftPicks.Toggle` has run for that id.